The fish-bone copy/put tests cover the same action twice. One test checks that putting input 1 onto input 2 carries over the ducker settings, and another checks that the target keeps its own trigger. Both use the same setup style and the same copy-and-put step. I want one test that exercises a single copy/put and pins down both behaviours together, and that says why the trigger is not carried over.

Two separate facts are tested right now. FishBoneCopyPutsOneInputIntoAnother opens FormFishBone on a Matrix setting with SubModeOrigin and ModuleD001, turns on input 1's ducker with depth 4, and calls CopyAndPut(frm, 1, 2). It then asserts that the ducker state, the depth and the CheckBoxDucker2 checkbox all reach input 2. FishBonePutLeavesTheTargetsTrigger repeats the same open and put, this time on SubModeNetwork1, after setting input 1's trigger to InputTriggerC1. It asserts that input 1 keeps C1 and input 2 stays InputTriggerNotUse. What a user sees as one put operation is split across two setups, and neither test checks that the ducker copy and the trigger exclusion hold at the same moment.

I'll merge them into FishBoneCopyPutsOneInputIntoAnotherButNotItsTrigger. It needs SubModeNetwork1, presumably because trigger selection matters in that sub-mode. Giving up the SubModeOrigin setup for the ducker check is probably fine, because the ducker copy shouldn't depend on sub-mode, but I'm inferring that and should confirm it. The setup sets the ducker and the trigger on input 1, then does a single CopyAndPut. The asserts require the ducker values and the checkbox on input 2, C1 still on input 1, and NotUse on input 2. I'll add a short comment: a contact input serves only one input, so the target keeps its own trigger. The test should pin down that the put copies settings but never the source's trigger.